A couple of methods in the app's code-behind use single-letter parameter names (`o` for a DXGI output, `b` for an active flag). These make the code harder to read and to review. The parameters should have descriptive names, and behaviour should stay exactly the same.

`IsSupportedResolution` takes a `Vortice.DXGI.IDXGIOutput` called `o`. It reads the desktop coordinates' width and height from its description and switches on the width. `SetIsActive` takes a `bool b` and dispatches an update that sets the notify icon to `ActiveIcon` or `InactiveIcon`. Neither name says what the value is. I'm renaming them to `output` and `isActive`, which match the types and the method's purpose. That is more direct than adding comments or otherwise reworking the methods. Inside each method, only the references to the parameter change.

`IsSupportedResolution` is private and static, so any callers are local. `SetIsActive` is public. A caller using a named argument such as `b:` would break, so I still need to search callers elsewhere. Other files in the cleanup probably get similar renames. No new tests are needed, because behaviour is identical. Existing coverage of the icon switching and the resolution check should still pass.